When a Skillz match supplies a round time through its match rules, classic, spider and freecell solitaire only store it as the default. The round actually being played keeps the old time, so a rule such as RoundTime=120 does not show 2:00 on the timer. Pyramid already applies it. Match rules need to take effect on the round that is in progress.

In the classic session's parameter setter, the incoming paramRoundTime, when positive, only goes into roundTimeDefault. The comment there says roundTime picks the value up only when setDefaultParams runs. The spider and freecell sessions do the same. The pyramid session sets the live round too. If match rules arrive after the session's defaults have been applied, which is probably the case for Skillz matches, the current round keeps the previous time. I could call setDefaultParams again after adding the rules, but that would probably reset the other values this method just set. It is simpler to assign roundTime and roundTimeDefault together, the way pyramid does. A non-positive param still falls back to the existing roundTimeDefault, and roundTime then takes that value too. Spider and freecell need the same one-line fix.

A test should start a match with RoundTime=120 and check that the Time text reads 2:00. A second test should check that a normal match still reports its final score.